Tests that open a dialog box showing a web page, such as the home's news window and the settings' agreement pages, each build the web view part by hand. They create the web view asset with its own UI root, register it under Resources.assets, and add the scroll view panel to the box body. Afterwards they tear all of it down again. The test dialog harness should supply this web view setup and clean it up on dispose, so these tests stop duplicating fragile scaffolding.

Right now the Dialogs test helper builds the AdvancedDialogManager, its box prefab and the text part, and disposes all of them. It does nothing for a web view. HomeTests and SettingsTests each make a "DialogBoxParts_WebView" object with a WebViewController whose TargetUIRoot is a UIRoot on the same object. They register it in Resources.assets and add UIPanel and UIScrollView to DialogBoxPrefab.BodyParent. Their finally blocks remove the asset and destroy it. The two copies have already drifted: one deactivates the part and the other doesn't, and they add the components in different orders.

I'll give Dialogs an opt-in method that does this setup and keep the object in a field. An opt-in method is better than building the part in the constructor, because most dialog tests don't need a web view and shouldn't carry an extra registered asset or body components. The part is created inactive. It gets its own UIRoot because the Common scene's dialog root isn't present here. The body components go on the prefab that Dialogs already owns. Dispose then removes the asset key and destroys the object, but only when the field is set, so tests that never call the method behave as before. Destroying _box already takes the body components with it.

HomeTests and SettingsTests then call the new method inside their using block and drop their own setup and cleanup. The tests should keep showing the news page and the agreement pages opening with their sizes taken from the body panel.